Two things go wrong when receiving and unpacking in the warehouse app. On a receipt, a material that needs an identifier, scanned without one, is added to the line of a different material at the same location instead of getting its own line. This happens on pallet documents and on plain ones. When unpacking from a pallet, taking the same material again updates the line but drops the second-unit quantity. The pallet stock check also compares the number of cartons, not the units inside them, so taking more than the pallet holds goes through. Quantities on documents must be correct.

When no identifier is scanned, the lookup for an existing line matches on an empty SCEAN, location, TW, pallet, order and GS1. It never checks IDMAT. So on a pallet document, scanning M005 after M001 at the same place finds the M001 line and adds to it. On a pallet document, T and EAN hold the pallet's code, so the material is only in IDMAT, and that is what I need to compare. The non-pallet path near line 525 merges on its first query even without an identifier. NiePal_Iden_Lokal only merges there when KodK is set, so I make this path do the same. Two summing helpers also compare edt.Lokalizacja.IDADD with itself, which is always true. They should compare d.IDLOKZ instead.

The unpacking update path sets r.ILS from Ilosc_biez2 and then overwrites it with r.ILP, so the second unit is lost. It should go to IL2, the same way AddEanp does for a new line. The pallet check tests ra.IL against Ilosc_biez alone. It has to multiply by Ilosc_paczka, because IL is in base units. Thirteen cartons of six is 78, more than the 72 on the pallet, so the request must be refused.

For the receipt I write one test that loops over three cases: a pallet document at P-01-02, the same pallet at P-01-01, and PZ/0001 at A-01-01. In each case I scan M001 for 2, then M005 (which needs an identifier) for 3, then M001 for 1. The lines at that location must end up as exactly ("201", 3) and ("205", 3), with no messages. For unpacking I extend RozpakowanieZPalety. After the first pick, the same material from PAL00004 with 1 in tbIlosc2 and a quantity of 5 must leave ILP 5, ILS 5 and IL2 1 on line 2. Then 13 cartons by the carton EAN must give exactly the message "Brak towaru 5901234123488 na palecie PAL00004 lub pobrana ilość jest zbyt duża. " and leave ILP at 5.

Updating an existing line probably raises a choice dialog, so this test needs the helper that answers with "button2" in place of a plain Dialogi. I still need to confirm which button that is and that it means "update". It can still collect messages, since I read d.Komunikaty. The extra IDMAT condition should not split lines that were merged on purpose, since those already have the same material, but other callers of these lookups still need a look.